The loading screen's percentage text disagrees with its progress bar. It shows a lower number than the bar's fill, starting below zero, because it ignores the point where loading counts as finished. Also, a loader set up without percent text or bar breaks when loading completes. Both should be optional, and the scene should still open without them.

While loading, LoadSceneManager fills percentBar with async.progress divided by mMaxPercent. The number in percentText, though, comes from async.progress * 100 - 1. That reading ignores mMaxPercent, so it runs behind the bar and can show "-1%" at the very start. I'll compute percent from the same ratio as the bar, progress / mMaxPercent times 100, so text and fill agree. The test's expected text after 0.1 seconds moves from 19% to 22%, which sits inside the 0.2–0.3 fill range it already checks.

In the loop, percentBar and percentText are already guarded with null checks. The finish block under loadFirstPanelObject is not: it sets percentText.text and percentBar.fillAmount directly, so a loader configured without them would probably throw there. That block also starts the panel slide and the Destroy. I'll guard each of those two lines separately, since either element might be missing on its own. A test should null out both fields, run the loader, and assert that MainScene becomes the active scene.